A date-time chart crashes when the dependent axis holds exactly one date. Computing the per-gap offset divides by the number of gaps between dates, which is zero in that case. A single-date series should render instead of throwing.

When the dependent axis is a DateTimeAxis, the code computes maximumOffset by dividing the available width (X orientation) or the available height (otherwise) by Date.Count - 1. The existing comment already admits that a single date makes this divisor zero. Because the operands are integers, that is a divide-by-zero exception rather than an infinity. A series with one point is a normal case, so the layout pass should not blow up on it.

I'll clamp the divisor with Math.Max(1, Date.Count - 1) in both branches. A lone date then takes the whole available extent as its single gap. Special-casing Count == 1 in a separate branch would work too, but the clamp keeps both orientations symmetric and also covers an empty Date list. In that case Count - 1 is negative, and the clamp gives 1 instead of a negative offset. Whether later code indexes Date[0] when the list is empty still needs a look. I'll update the comment to match. Tests should render one-date charts in both orientations without an exception and confirm that two or more dates give the same offsets as before.